The MongoDB datasource editor still offers an "enable auto sync" switch. Saving writes it into the datasource, and loading reads it back, yet the option no longer fits how syncing is meant to work. The toggle should go away so the editor no longer presents or stores a per-datasource auto-sync choice. The sync interval and other settings keep working as they do now.

Right now `MongoDbDatasourceViewModel` holds a `_enableAutoSync` field behind a public `EnableAutoSync` property. When the view model builds the datasource object it copies that flag in alongside `SyncIntervalMinutes`, `ModifierKey` and the aggregation info. When it loads an existing datasource it reads `datasource.EnableAutoSync` back in. The option is going away, so I am removing the field, the property, and both copy sites. I am not just hiding it in the UI, because a hidden flag would keep being saved and loaded with stale values. `_syncIntervalMinutes` stays and is still copied in both directions.

This touches more than the view model. The view's XAML probably binds to `EnableAutoSync`, and that binding has to go, or WPF will silently log a broken binding. The datasource model type also has an `EnableAutoSync` member that other files need to drop or stop using. Any scheduler that checks it needs a look. Older saved datasources may still carry the value, and deserialization should tolerate it. A test should save and reload a datasource and confirm the sync interval, modifier key and filter still round-trip.